A lambda nested inside another lambda's body, where the outer lambda is bound only to infer a return type, is being compiled anyway. This breaks programs like three nested LINQ lambdas (Select/Select/Where). Trial binding should leave no compiled anonymous methods behind, so such programs build and run correctly.

The trial-binding routine saves the current loop labels, switch, anonymous-method info, and the counts of userLocals and userLabels. When the bind is only a trial, it rolls back afterwards. It detaches the parameter scope from info.ScopeSym and trims userLocals and userLabels to their saved counts. It never records or trims anonMethods, though. Any lambda met while binding a body just to infer its return type stays registered. It then gets compiled later as if it were real, probably against scopes that have already been torn down.

I want to treat anonMethods the same way as the other lists. I save its Count next to savedLocals and savedLabels. In the same trial-cleanup branch, I remove everything past that count with RemoveRange. Lambdas inside lambdas inside lambdas matter here. Each trial level only trims what it added, so outer trials stay consistent. A test should run the three-lambda Select/Select/Where program and check that it prints "20".